The tool can't do its job from the command line yet. There is no way to store the WAPI login and password, and no way to add a TXT record to a domain. I want two commands. `wapitxt credentials <login> <password>` saves the credentials, encrypted for the current user, to the file named in config.json. `wapitxt add <domain> <record name> <TXT value>` validates the input, creates the TXT record, commits the domain, and prints an OK or Failed row for each step. The WAPI endpoint should come from config.json, so the tool can be pointed at a test server. Anything else should print usage and fail.

The module already has the pieces around the edges. There is the `Result` enum, `RecordRow` for formatting a status line with dots, `Close` for bailing out with a message, and `WriteToLog` for the event log. Elsewhere, `Check` validates domains, record names and TXT values, and `SecretProtection` encrypts and decrypts a file under a `DataProtectionScope`. `Config` only knows `CredentialsFile`. What is missing is an entry point that ties these together and any code that actually talks to WAPI. So today nothing can add a record.

I'll write a `Main` that reads config.json and dispatches on the argument count and the first word. The credentials branch serializes login and password to JSON and encrypts them with `CurrentUser` scope into `cfg.CredentialsFile`. The add branch runs all three `Check` validations before it touches the credentials file or the network, so bad input is refused without any call. It then sends `dns-row-add` with a fixed TTL of 300 and type TXT, followed by `dns-domain-commit` for the domain. The record is not live until the commit, so both calls are needed. `WapiUrl` goes into `Config` rather than being hard-coded, because the tests need to aim the program at a local stub.

Both WAPI calls share one helper. It builds the request envelope (user, auth, command, data), posts it as the `request` form field, and parses `response` out of the answer. The auth token is derived from the login, a SHA-1 hex of the password and the current hour in Europe/Prague, so I need a small `Sha1Hex` function. Any code other than "1000" prints a Failed row and ends the program with the code and result text. A transport exception ends it too. This relies on `Close` actually terminating. If it returned, `answer` would still be Nothing and the parse would throw, so I should confirm what `Close` does.

A few edges need care. The hour is computed per request, so a call straddling the top of the hour could produce a mismatched token. I accept that for a tool that sends two quick requests. Comparing `Code` as the string "1000" depends on how `WapiResponse` maps the field, which is worth a look. Any argument shape that matches neither command falls through to the usage message.

Tests should run the built executable against a stub WAPI. Saving credentials should exit 0, print an OK row and leave a file that does not contain the password in plain text. Adding two records should print OK rows for both commands, and the stub should receive exactly the domain, name, 300, TXT and value for each. An invalid domain, record name or empty value should exit 1, carry the reason on stderr and send nothing. The event log should be redirected to the temp folder so the tests stay self-contained.